The address-lookup code in the fragments repeatedly copies each server reply into a second local before deserializing it, e.g. responseKelurahan into jsonKelurahan, or responsePolisPropinsiTertanggung into json. These aliases add nothing. They just double the number of names a reader must follow through already long, nested province, regency, district and village branches. I'd like those redundant locals gone so each lookup reads directly from the value it fetched. The behaviour must stay exactly the same: the same requests, the same deserialization off the UI thread, and the same spinner updates afterwards.

Every cascading lookup in this fragment follows one pattern. It awaits client.GetStringAsync for a URL built from a stored code or a spinner-indexed entry in one of the scode arrays. It assigns the resulting string to a second local such as jsonKotaKab, jsonKecamatan, jsonKelurahan or json. Then it awaits Task.Run around JsonConvert.DeserializeObject of that second local, storing the result in fields like MasterKotaKabTertanggung or MasterKelurahanKorespondensi. The second local is never modified and never used for anything else, so it is pure indirection.

The fix is to let the Task.Run lambda capture the response variable itself and to delete the alias. I considered inlining the GetStringAsync call into the lambda, but that would move the network request onto the worker thread and change which await owns the HTTP call. It would also blur the existing comments, which separate "deserialization runs on a worker thread" from the fetch and say the continuation must come back to the UI context. Keeping the two awaits separate and only dropping the copy is the smallest change that changes no behaviour.

Capturing responseKelurahan instead of jsonKelurahan is equivalent because the string is assigned once and never reassigned before or after the lambda is created. The branches each declare their own responseX in separate blocks, so there are no name collisions. The two places that fetch the STATE master list use responsePolisPropinsiTertanggung directly and still deserialize into List<MasterListPLResult>. The comment about SCODE and SDESC versus CODE and DESCRIPTION stays where it is. The Task.Run calls keep their await, so the continuation still resumes on the UI context before the spinners are touched.

The edge cases are whatever the code already does, and I leave them as they are. GetStringAsync still throws on failure or a non-success status, and nothing here catches it. A SelectedItemPosition of -1 still sends slot 0 of the code array. The selected-position indexing still depends on the code arrays being filled in the same order as the spinner items. None of this is in scope, and none of it changes.

The same pattern exists elsewhere and should be cleaned up the same way so the fragments stay consistent. The province/regency fragment has its response/jsonKotaKab pairs inside block-bodied Task.Run lambdas. A RecyclerView adapter's OnCreateViewHolder assigns vh only to return it. The shipping-address loops copy the foreach variable into a local data before reading NAMA. Each of those becomes a direct use of the original variable. I should search the project for other responseX-to-jsonX copies so none are left in a half-converted state.

For verification there is little logic to test, but a check should confirm behaviour is unchanged. For a stored province, regency or district code, and for each spinner-selection branch, the same URL should be requested. The deserialized list assigned to the Master* fields should match what the alias version produced for the same canned JSON. The spinner updates should still happen after the await on the UI thread. A build with warnings enabled should also show no new unused-variable or shadowing warnings.